The in-run tests for rockets and roadside cars still assume the old steering, where a swipe shifted the pair one lane over. The pair now turns about its middle by 45 degrees per swipe and starts side by side at x ±5, which are the cars' lanes. Both tests need to match this geometry so they still prove that a rocket kills and that a car is hit.

Right now ARocketInThePlayersLaneKillsAndItsWarningGoesOut starts a run and places Rockets1 70 units ahead. It then expects the Lane3 warning within 2 seconds and the Empty panel within 5 seconds with no revive. Under the new turning, nobody is in that rocket's lane at the start, because B runs at x 5. I let the run go for a second, probably so the opening settles and the swipe takes effect. Then I swipe right once, which puts B on the diagonal at about 3.54, the lane the rocket at x 2.5 comes down. One right swipe is enough: the RunTests changes show that a single right swipe takes B to 3.5 and A to -3.5.

The car part of the scenery test now swipes toward CarRight or CarLeft, waits, and swipes back afterwards. Under the new turning, that would rotate both characters out of the outer lanes and away from the car. So I drop both swipes and rely on the starting lanes. The assertions stay the same: the car goes inactive while it is still ahead of the player, and the panel stays InGame.